In the desert stage, a character caught in the quicksand is pulled toward the sand's centre at the wrong speed. The pull depends on how steep the line to the centre is. A character well above or below the sand's starting point can move very fast. One directly above it gives a division by zero. The pull should always have the same overall speed, SinkSpeed, along the line to the centre.

Right now the quicksand sets the horizontal velocity to plus or minus SinkSpeed. The sign depends on which side of InitialLocation the character is on. The vertical velocity is that value times the slope dy/dx between the character and the sand. So the direction is right but the speed is not fixed. It equals SinkSpeed times the square root of one plus the slope squared, which grows without limit as the character gets close to vertical alignment. When the x difference is exactly zero, the slope divides by zero and the velocity becomes infinite or NaN. Clamping the slope would only hide this. The cleaner way is to take the vector from the character to InitialLocation, divide it by its length, and multiply by SinkSpeed. That also removes the sign branch, because the direction now comes from the vector itself.

One case stays open. If the character sits exactly on InitialLocation, the distance is zero and the division still produces NaN. I should probably look at whether that can happen when contact begins. The comment example needs updating too: a character at (4,4) with the sand at (1,0) is 5 units away, so it gives vx -1.5 and vy -2. A test should record the largest speed while IsSinking is true and check that it is about 2.5, which is probably SinkSpeed. It should also still check that the character sinks below -3.